The test comments contradict how the inactive flag actually works. nAktiv set means "not active", and MakeStart lists only books where it is 0/NULL. The UpdateTests comment still claims PruefbuchSpeichern sets nAktiv to True. Tests and their explanations should match the real semantics so nobody is misled.

In UpdateTests, the server-side data rewrites the row for book A and adds the new book N, both with False in the nAktiv position. Above them sits a comment claiming PruefbuchSpeichern sets True and that MakeStart lists only 0/NULL. The DatenTests comment says setting nAktiv means the book is not active. The DatenTests setup now saves both "Buch alt" and "Buch" through PruefbuchSpeichern and then marks only the old one with nAktiv = True, so only "Buch" gets loaded. That setup reads as if a freshly saved book is probably active already. The old UpdateTests comment argues the opposite, so it is stale and I drop it rather than rewording it. The row values themselves stay as they are.

I still need to check that PruefbuchSpeichern really leaves nAktiv at 0/NULL. I also need to check that no other test relies on the old default. The DatenTests test should pin down that the book flagged True is excluded and the unflagged one loads.